The test helper and the example program each replay an attempt with their own copy of the same start/run/update/reset sequence, and the two copies have already drifted. The example does not zero the current time before resetting, while the tests do. Both should drive the component through one shared replay that behaves the way LiveSplit's timer reports a run. Then the tests check the same path that the example exercises.

The test helper's Play calls CallStart, sets the phase to Running and CurrentTime to the live time, runs one component Update, then sets NotRunning, zeroes CurrentTime and calls CallReset with Ended or Running depending on whether the run finished. The example program's Main does nearly the same, but it leaves CurrentTime unzeroed before the reset, and for finished attempts it passes the attempt's own Time. I want one implementation. I'll put a public static Replay on the example's Program, which therefore becomes public instead of internal, and have it take a Time rather than a TimeSpan so that the example can still hand over attempt.Time. It keeps the zeroing step, which matches what the timer does on reset. Play then reduces to building a Time from the TimeSpan and delegating to it. Tests depend on the example project either way, so this is cheaper than a separate shared library.

While I'm in the file, WaitForLog returns the log text. Probably no caller uses that return value, so it can become void, and I can drop the System.Linq import if nothing else in the file needs it. The existing tests should still pass unchanged, which confirms that the finished and reset-while-running cases still reach the component with the same phase passed to the reset.